Reflection listings from a Walk report each reflection's observed intensity, taken by Rietveld's partition over the measured points. They give nothing calculated over those same points to compare it with. The only calculated value is the full intensity, and that includes the tails that fall outside the data range. Users need a calculated intensity restricted to the measured points, so the two can be compared like for like, for example at the range edges.

Right now ObservedIntensities loops over every reflection, and for each pattern segment it runs the points from LowerBound(x, position - reach), but never below index 1, up to position + reach. Only points with net = yc - yb greater than 0 add a·φ(x)·Δx·(y - yb)/net to the observed sum. The a·φ(x)·Δx factor is the calculated share of that point, and it is computed inline and then dropped. I'll compute it once into a local. An optional calculated array collects it at every visited point, including points where net is not positive, because the calculated profile doesn't depend on the partition. Passing the array in keeps the return type, so the existing callers stay valid. Writing a second function would repeat the same window loop and the same bounds.

The Interpreter has to allocate that array per phase and put it into a new ICalcInRange field on each reflection. When there is no data it should be NaN, the same way IObs is. Edge cases are reflections whose window starts below index 1 or runs past the end of a segment. Those should give a smaller in-range sum than r.Intensity. A test should check this for a reflection near the edge, and check that a reflection well inside the range sums to about its full intensity.